Signing a PDF can go wrong when a signer's saved profile contains a template that lacks attributes: the second template has no name or display settings, and the default index may not match either template. After the certificate check finishes in the signing options dialog, the preview and the approve path must still work and produce a document signed by the chosen signer. Nothing currently covers this. A regression test is needed so that an incomplete or hand-edited profile can never break signing through the local SignPdf endpoint.

The existing tests in this class follow one pattern. They overwrite the user's profile.xml under the application data folder and drive the signing options dialog through `HostFixture.WithDialog`. In `finally` they restore the saved file so that later tests are not affected. I want the same pattern with a profile of two templates. The first, "Mẫu 1", is complete, with AppearanceMode, OrgProfile and the S* flags set. The second has only AppearanceMode. `DefaultTemplate` is 5, which probably points past both templates. This is the shape most likely to trip code that reads template attributes when it redraws the preview after the certificate check.

The awkward part is the check's completion. The dialog runs a background worker, and under Mono the completion is posted to the first thread that created a control. In the test host that is probably not the dialog's thread, so the handler would not run where the test can observe it. So I reach `backgroundWorker1_RunWorkerCompleted` by reflection and invoke it on the form's thread. I pass a `RunWorkerCompletedEventArgs` whose result is the form's `selectedCert`, with no error and no cancellation. That needs `System.ComponentModel`. I do this only after `approve` is enabled, so it stands in for the real completion at the point it would arrive. Then I click approve.

If choosing the signer, waiting, or the reflected call throws, the dialog would stay open and the request would hang. So the catch closes the form and rethrows. The assertions pin down the outcome: `Status` is 100, and `FileDataSigned` verifies as signed by `HostFixture.Signer`. That shows the preview survived the incomplete template and that the signature still used the selected certificate.